Players who close a rewarded video ad partway through still get the reward, because the video closing is reported as success no matter what. The reward should go out only when the ad network confirms it was earned. A skipped video should report failure.

Today cAdsManager keeps one `_rewardCallback`, which each new request replaces. OnRewardedVideoClosedEvent invokes it with true unconditionally. OnRewardedVideoReceivedRewardEvent has an empty body. So the result the caller gets only tells it that the ad closed, not whether the reward was earned. I want to record the reward event and report that at close time. I'll add a bool, set it in the reward handler, and pass it to the callback on close. I could invoke the callback from the reward handler directly. That would fire while the ad is still on screen and leave close with nothing to do, so I'd rather keep one place that reports.

The flag has to be cleared whenever a new request stores `_rewardCallback`, or a reward from an earlier video would carry over. The close path depends on the reward event arriving before close. If a network sends them in the other order, the result would be false, and that ordering probably needs a check per network. The existing single-callback replacement behaviour stays as it is. Tests should pin down: reward then close gives true, close with no reward gives false, and a second request after a rewarded one starts from false.